The private setter methods in the EVNELOR.Action search code (SetDescription, SetSearchWords, SetType) name their single parameter `i`. That reads like a loop index and gives the XML doc `<param>` tags nothing meaningful. The parameter should have a clear name so the accessors are easier to read and document.

Each of the three private accessors takes one argument called `i` and assigns it to a field: `description`, `searchWords` or `searchType`. The doc comments have matching empty `<param name="i">` entries. Nothing is broken. The problem is that `i` hides that these are value setters for a Description, a string array and a SearchWord.SearchType. I'll rename the parameter to `value`, the usual C# setter convention, in each signature, in each assignment and in each `<param>` tag, so the docs stay consistent and no doc-mismatch warning appears.

The methods are private, and C# callers pass positional arguments. So the call sites, which I still want to skim for any named-argument use like `i:`, should need no edits. Behaviour stays the same: each method still just stores its argument. No new test is needed beyond the existing build and tests passing unchanged.